In multiplayer battles, most skill effects cast by one client never take effect anywhere else. Buffs and debuffs on power, run speed, defence and summon speed, invincibility, poison, removing buffs or debuffs, direct castle damage or recovery, heart gains, heart-machine output changes, and direct damage or healing of individual units all behave as they should in single battles. Across the network, they do nothing. The enemy skill-opening event is also ignored. Each of these should reach every client through the master, take effect the same way a single battle applies it, and play its skill sound, so that every client sees the same battle.

The event switch in PhotonManager already relays and applies some skill events and ends them with PlaySkillSe. The codes for status effects, castle hits, hearts, heart machines and unit damage or healing have no case, so they probably fall through unhandled. A client can raise a ...ToMaster event and nothing happens. Even if a ...ToAll event goes out, nobody applies it.

The ...ToMaster cases are simple. The master takes the payload and hands it back out with the matching Send...ToAll call, keeping the argument order: the caster id in I(1), the comma-joined target ids in S(2), the values in F(3) through F(6), and the strings in S(7) and S(8). Poison is the one exception, because its damage is an integer and travels as I(3). The castle events use a shorter layout that ends with the sound in S(6). The heart-increase ...ToMaster form names no target, so it sends an empty target string and shifts its floats down by one. I need to match each Send method's signature exactly.

On the receiving side there are twenty-four ...ToAll effect codes. Writing each one out would mean twenty-four near-identical blocks. Instead I group them and branch on the code's name: "Enemy" picks Enemy(no) or Player(no), "Remove" with "DebuffToAll" picks DeactivateBadEffect over DeactivateGoodEffect, and then Power, RunSpeed, Defense, SummonSpeed, Invincible, or poison as the fallback. Each stat branch sets the rate from F(3) and the time from F(4), and resets the timer to 0; Invincible sets the flag instead of a rate. Poison sets the damage from I(3) and starts its timer at 0.01f, the way the single battle sets it. The cost is that renaming an enum member would quietly change the routing. The order of the Contains checks matters only for the poison fallback, which must come last; none of the Power, RunSpeed, Defense and SummonSpeed names contains another of them. I accept that cost for one readable block. The castle cases use the same idea to choose BattleSide.Enemys or BattleSide.Player and between Damage and Recovery.

Edge cases: targets that are missing or dead are skipped, so an effect that arrives late does not revive or buff a corpse. A castle at 0 HP or below takes neither damage nor recovery. The heart, heart-machine and castle branches all check that battle is non-null. Heart-machine changes apply to every machine on the chosen side and reset PandoraHeartIncreaseTimer.

Unit damage and healing need an authority, because which units get hit is decided locally. For player units the owning client handles the ...ToTarget code; for enemy units the master handles the ...ToMaster code. The authority calls ProcessDamage or HealHp with I(3) and (int)F(4), raises SendUnitDeadEvent after damage, and forwards the ids of the units it touched to the others. The ...ToOthers receivers build a dictionary from those ids to the amount and apply MultiProcessDamage or MultiHealHp. They check only for a null owner, not a dead one, because they apply what the authority has already decided. The OpenSkillEnemyToAll case calls MultiOpenSkill when the enemy named in I(1) exists. It still needs a look to confirm that the enemy it calls on is the one just fetched.

A test should pin down several things. Each ...ToMaster code produces the matching ...ToAll send with unchanged arguments, and heart increase sends an empty target string. Each grouped ...ToAll code writes the right rate, time and timer on the right side's controller. Dead targets and a castle at 0 HP are left alone. The unit flow leaves the same units damaged or healed on the authority and on the other clients. The skill sound plays once per event.